The normal online PVP race is called by several different mode names across the codebase: Normal in the results manager, Smobagame in character handling, PVP in the end-of-match stats, and another mode type again for TALK in the AI code. The project needs one game mode type with one name for this mode. Without it, the code does not build, or parts disagree about whether a match is online.

In this results manager, three checks test GameModeType.Normal, the first two alongside PVPLadder. The first picks the branch that warns the player and sends them back out if the results screen has not shown after 15 seconds. The second quits the battle five seconds after the countdown ends unless the PVP results screen is already open. The third builds the "比赛模式：常规模式" label. Character tests Smobagame for the same networked mode, and PVPEndStat tests PVP. If those checks disagree, one file can treat a normal match as online while another treats it as offline, so the timeout and quit logic fires in one place and not the other.

I'm settling on a single GameModeType with PVPNormal as its default value, next to PVPLadder, Practice, Guide and TALK. PVPNormal pairs naturally with PVPLadder. Keeping several aliases for the same value would only preserve the confusion. In this file I replace Normal with PVPNormal, leave the Practice and PVPLadder branches as they are, and make matching edits in Character, PVPEndStat and AIInteractiveType. Any remaining uses of Normal, Smobagame or PVP elsewhere still need a project-wide search. A test should set the mode to PVPNormal and check three things: the label reads 常规模式, the 15-second warning branch is taken, and the quit-after-countdown path runs exactly as it does for PVPLadder.